The script that shows the last ten winning numbers carries some clutter. It has a private string array field that seems never to be used. When it colours each number it fetches the Text component again through the number's GameObject, even though the array already holds Text references. I want this tidied so the code is easier to read and does less needless work. The display must look exactly as it does now: the same green, red and yellow colours, and the same x positions for every number.

Today, for each slot in LastTenNumbers, the code writes the number's text. It then calls LastTenNumbers[x].gameObject.GetComponent<Text>() to set the colour: green for 0, red for the long list of values in the second condition, and yellow for everything else. After that it moves the label's localPosition x to 0.32 (for zero and red) or -0.083 (for yellow). LastTenNumbers is declared as Text[], so each element already is a Text. Walking up to the GameObject and looking the component up again adds nothing. Unity allows only one Graphic per GameObject, so the lookup should hand back the same component the array already refers to. Setting .color directly on the element should therefore behave the same and skips a GetComponent call in the loop. The private field y is a string array; it is private, so only this class could touch it. I still need to search the whole class to confirm nothing reads or writes it before I delete it.

I'm keeping the scope narrow on purpose. The long chain of equality checks for red numbers could become a set lookup, and the repeated transform.localPosition expressions could be pulled into a local. Either would touch the colour mapping, though, and this pass should carry no risk of changing which number gets which colour or offset. The matching cleanups elsewhere, like inlining a name variable or switching to named game-play constants, are of the same no-behaviour-change kind.

A check should pin down the result for each case. Zero shows green at x 0.32, a red-list value such as 1 or 36 shows red at x 0.32, and any other value such as 2 shows yellow at x -0.083. The y and z positions should stay as they were.